When the quick menu is closed with ESC, the game closes it, but the controller still thinks it is open. Pressing F8 again then acts as a close, or does nothing useful, when the user expects the menu to reopen. The menu needs to open, close with ESC or its close button, and reopen on the next F8 press. Until then, ESC leaves the toggle in a broken state.

Right now the controller keeps its own `_isOpen` field. It sets the field to true after reflecting into `MenuWindow.Open` and to false after reflecting into `Close`. But `QuickMenuWindow` overrides `closeOnUICancel` to true, so ESC closes the window through the base class and never goes through CloseMenu. The field stays true. The next F8 then probably takes the close branch, and the user has to press it twice to reopen. Any other path that closes the window through `MenuWindow` has the same gap.

I could hook the window's close to clear the flag. A simpler fix is to stop keeping a second copy of the state. I'll make `_isOpen` a read-only property that returns `_window != null && _window.isOpen`, and drop the two assignments in OpenMenu and CloseMenu. The null check covers the time before the UI is built. I'll also note on `closeOnUICancel` that the controller reads `isOpen`. A test should drive the whole cycle: create, F8 opens and shows both entries, edit a toggle and a text value, Escape closes with no menu output, F8 reopens and shows the edited value, and the close button closes it again.